The debug menu (opened with key "0") should let the cursor wrap with the arrow keys: UP on the first row should move to the last row, and DOWN from there should come back. Keys should also move the cursor without losing a row that was picked by tapping.

Today the debug-menu test opens the menu with key "0" and confirms the form is a DebugForm. It then picks the "全发现 地图" row by tapping area 0x20009, confirms with KEY_ENTER, and checks that every map in mapList_ is open. Key navigation is never checked, so I can't tell from the test whether UP at the top wraps. It probably stops at the first row. I will make the cursor wrap in both directions, so a long menu can be reached from either end.

The test should press UP on the first row and assert that "人捕捉" shows, which proves the last row is reached and brought into view. Pressing DOWN should then return to the first row. After tapping 0x20009, an UP followed by a DOWN must land back on that same row, so that ENTER still opens all the maps. The edge case to watch is DOWN on the last row, which has to wrap back to the first and not run past the end.